The TPM plugin no longer builds against the shared SIAM document library. That library has settled on a single naming convention for its disposition codes and request directive types, with plain Pascal-case members such as Success, Get, Put and Exec. This file still compares against and reports the old prefixed success value. The get, put and exec handlers should compile against the current library and behave exactly as they do today. Success and failure detection and the XML responses they emit must not change, so that the TPM plugin stays consistent with the BIOS configuration plugin.

The get, put and exec handlers in this file follow the same shape. Each one calls siamDocumentParser.DecodeRequestDirectives with the matching SiamRequestDirectiveType. If the returned DocumentDispositionCode is not the success value, it logs verbosely, clears xmlResponse and bails out. Otherwise it evaluates each directive and serialises the response with toXml, passing the success code. The comparison and the toXml argument both use DocumentDispositionCode.HP_Success. The directive type arguments already use Get, Put and Exec.

The other consumers of the shared library are being moved to DocumentDispositionCode.Success. The biosconfig code is being moved from lower-case success and get/put/exec, and from fsget/fsput/fsexec, to the Pascal-case members. So HP_Success is probably renamed to Success in the enum, and this file stops compiling until it follows. I could add an alias member in the enum to keep HP_Success alive. That would leave two names for one value and undercut the point of unifying the convention, so I'm updating the callers. I'm not casting to int literals, because the code relies on the enum name for readability and for the log message that prints response.

The edit is mechanical: six references, two per handler. One is the guard after decoding and one is the toXml call. Nothing else in these handlers changes. The rollback flag is still ignored for these request types, and the iRet cast from toXml is the same. I still need to check the rest of this file and the remaining changed files for any other HP_ prefixed members. Any switch over DocumentDispositionCode that names the old value would also break, and any string comparison against the enum's ToString output would silently change. The logged "response = {0}" text only runs on failure paths, where response is never the success value, so it never prints the renamed name.

A test should drive each of the get, put and exec entry points with a valid request document and assert that the returned code and the XML disposition equal Success. It should also feed a malformed document and assert that the early-return path yields an empty xmlResponse and a non-success code. That confirms the comparison still distinguishes the two cases after the rename.